The order report overstates freight. An order's freight appears on each of its detail rows, and the report adds it up once per row. Multi-line orders therefore show inflated freight and totals. Each order should show its freight once, with the total equal to subtotal plus that freight.

In the detail loop, lSubtotal and lFreight are reset to zero whenever a new OrderHeader section prints. Each row then adds its ExtendedPrice to lSubtotal, which is correct because line amounts differ and should be summed. The same accumulation is applied to Freight, but Freight is an order-level value that repeats on every detail row of the order. An order with three lines ends up with triple its freight. The fix is to assign the row's Freight to lFreight instead of adding it. That keeps the existing reset logic and null handling and needs no separate pass to find the first row of each order. A null Freight still falls back to "0". I'll add a comment saying why freight is taken once, and adjust the comment on the reset.

The assignment assumes every row of an order carries the same freight. If the rows disagree, the last one wins. That seems acceptable, but the query feeding the report still needs a look to confirm it. The page tests should check the first order's freight, $12.50, and its total, $323.86, which is the $311.36 subtotal plus one freight rather than several.